If a player's saved avatar index points past the end of the configured avatar list, the update-player page must still open, show the first avatar, and save index 0 when the player is registered. Nothing checks this today, so a regression could hang the editor unnoticed.

The existing player test creates Bobby, checks that `skidosavatar_` plus his id holds 3, and checks the name text. It never covers a saved avatar index that is out of range for `GetSyranexSettings().Avatars`. An editor that finds the saved avatar by stepping through the list until it matches would probably never reach an index equal to `Avatars.Count`, so the page would never open. I want a test that guards against that.

I'll extend this test rather than write a new one, because Bobby is already registered and the page flow is already set up. I set the pref to exactly `Avatars.Count`, which is the first invalid value. A hang must fail the test rather than block the whole run, so I run the `OpenUpdatePlayerPage` tap inside `Task.Run` and assert that it finishes within 10000 ms. Then I tap `RegisterPlayer` and assert the stored pref is 0. That shows the out-of-range value falls back to the first avatar rather than being kept or clamped to the last one.